The server constants that reports receive carry no ids for the casino game config options: machine lobby, room lobby and gold jackpot. Reports need these ids so they can recognise and present which options a game in the games config carries, without hardcoding numbers.

Today the server constants wrapper takes the transport constants object and, one field at a time, builds business-layer wrappers. Examples are TourneyTypes, BotSettingsStatus and RemoteGameSessionStatus. Each is guarded by a null check, so older servers that omit a section still load. Nothing reads the game config option ids, so the report side has no way to name them. The transport constants object probably needs a new gamesConfigOptions field first.

I will follow the existing pattern rather than exposing the raw transport object. I add a null-guarded construction next to the others and a read-only property for the new wrapper. That wrapper turns the three ints into BLBaseGUID values, the same way the other constant sets do. When the server does not send this section, the property stays null, so consumers must handle that. A test should check that each of the three ids maps to the right property, and that a missing section leaves the property null without throwing.